After a converter project file fails to read, the File > Save item stays visible from the previous good open, so a broken project looks saveable. Save should be hidden after a failed read. A test should drive that failed open and dialog through the real menu.

In the detector tests there are two helpers for driving modal windows. WhenShown runs an action and, on a 200 ms timer, hands any window of the named type to a callback. ClickWithFile uses it to answer the "DialogForm" file prompt behind a menu item. Both are private static, so only that test class can use them. The converter test I'm writing needs the same steps. It opens a good sample, then opens a copy with a bad Channels value, catches the "MessageBoxForm" to read its caption, and checks that mnu_FileSave is no longer Available once the converter's error branch also hides it.

Copying the timer-and-dialog logic into the second class would let the two drift apart, so I'll make both helpers internal. That is enough because the tests share one assembly, and it keeps them off any public surface. Their behaviour stays the same. The new test should check the error caption and that Save is available after the good open and unavailable after the bad one.